When the activation program closes, the licensing flow reads its exit code as if it were a Windows Forms dialog result. Only code 1 counts as "nothing activated", so any other failure code is treated like a completed activation. The rule should simply be: 0 means activated, and anything else leaves the licence as it was.

Today RunActivation casts the process exit code to System.Windows.Forms.DialogResult. Its own summary has to explain that 0 (None) means a completed activation and 1 (OK) means nothing was activated, which is inverted and easy to misread. DoLicensingAsync returns early only when the result equals DialogResult.OK, so a crash or any exit code other than 0 or 1 falls through to the reload path as if activation had worked. I could keep DialogResult and map codes onto it, but the value is not a dialog result at all. Returning the plain int drops that WinForms coupling, and the caller can test for != 0, with a comment saying why.

The Licensing.Refresh call inside RunActivation stays as it is. Because the return type changes, every other caller of RunActivation needs a look so it compares against 0 and not against a DialogResult. A test should check that exit code 0 leads to the reload path, and that 1 and other codes, negative ones included, return early.